The hidden window behind the hotkey module is too bare. Calls coming from other threads cannot easily be routed onto its thread, and shutdown only destroys the native handle without fully releasing the object. Hotkey handling should work from any calling thread and release everything cleanly when the module shuts down.

Today HotKeyWindow derives from NativeWindow. It builds an empty CreateParams with a blank Caption, calls CreateHandle with it, and overrides WndProc to catch WM_HOTKEY. destroyWindow only calls DestroyHandle. NativeWindow gives me a handle but nothing else: no Invoke or InvokeRequired to get onto the window's thread, and no IDisposable. The delHotKeyBinding delegate suggests the module wants to marshal registerHotKey-style calls onto the thread that owns the window. RegisterHotKey ties hotkeys to the window's thread, so that marshaling matters. I still need to check where that delegate is invoked today.

Deriving from Control instead fixes both problems. A Control with no parent is still a hidden, unparented window, and the parameterless CreateHandle creates it on the constructing thread, so the hand-built CreateParams can go. WndProc stays an override with the same signature, so WM_HOTKEY handling should not need to change. For teardown, Dispose replaces DestroyHandle, since it destroys the handle and also ends the component's lifetime. I need to confirm that hotkeys are still unregistered before destroyWindow runs, because disposing does not do that for me. A test should check that a binding added from a worker thread fires WM_HOTKEY, and that after shutdown the window's IsDisposed is true and the same key combination can be registered again.